The activity code is hard to read because of its local variable names. In the activity manager, the per-activity object is called `m`, its numeric id is `ID` in capitals, a boolean meaning "is this a common activity" is called `activityType`, and the award payload is `awardInfomation`, which is misspelled. The related activity UI classes have the same problem, with names like `b`, `tmpObj`, `gmObject`, `dataString` and `count1`. These names should be replaced with descriptive, conventionally cased ones so the code reads clearly. Behaviour must stay exactly the same: this is a readability cleanup only.

The activity manager's list-building method walks `dataList` and, for each entry, creates an `ActivityBase` called `m`. It reads the id into a capitalised local `ID`, checks `IsVisibleActivity(ID)`, and then fills in `id`, `startDate` and `endDate`. A long if/else chain then feeds per-type managers: first-recharge chest, recharge lottery, Christmas recharge, big slot ranking, Christmas activity, slot machine ranking, guess cards and challenge. After that it sorts the activity into `commonActivitys` or `specialActivitys` and, unless it is the challenge, into `allVisibleActivitys`. The single-letter `m` is referenced more than a dozen times across that chain. `ID` looks like a constant or property in C#, so nearly every branch condition reads oddly.

The problem is naming, not logic. `m` tells the reader nothing. `ID` breaks the camelCase convention used for locals elsewhere. In `RemoveActivity`, a bool named `activityType` that holds the result of `IsCommonActivity` is actively misleading, because `ActivityType` is also the name of the activity enum. `awardInfomation` in the 16484 case is a typo. I plan these renames: `activity` for `m`, `id` for `ID`, `isCommon` for the bool, and `awardInfo` for the award info. I'll use the same `activity` name in the remove-by-type loop and in `HaveChallenge`, so one concept has one name throughout the class.

I considered a larger restructuring, such as turning the if/else chain into a switch on `ActivityType` or pulling each branch into its own method. I am deliberately not doing that here. A pure rename is easy to review and cannot change control flow. Mixing it with a refactor would hide any behavioural slip among many mechanical edits. The chain can be restructured later on top of clean names.

Renaming has a few edge cases to check. The local `id` now shares a name with the field on `ActivityBase`, but the field is always accessed as `activity.id`, so there is no ambiguity. I need to confirm that `activity` does not shadow a class member named `activity` in this manager. The first-recharge branch assigns to `FirstRechargeChestMananger.Instance.activity`, which is qualified, so that assignment is fine. The `foreach` in `RemoveActivity` still removes from the collection it iterates and then breaks immediately. I leave that exactly as it is. In the index loop, the `i--` after `Remove` is also untouched.

The same cleanup extends to the UI side:
- `loadPhoto` becomes `playerIcon`.
- A local `gameObject` that shadows the MonoBehaviour property becomes `cell`.
- `TipMessagePrf` becomes `tipMessagePrefab`.
- `gmObject` becomes `tipLayer`.
- `dataString`, which actually holds a date range, becomes `dateString`.
- `count1` becomes `count`.
- `b` becomes `haveChallenge`.
- The assorted asset-bundle results (`tmpObj`, `charge`, `act`, `re`, `big`) all become `prefab`.

Private fields such as `TipMessagePrf` need a check that nothing serialises them by name or reaches them through reflection. Public members like `commonActivitys` and `HaveChallenge` keep their names, so callers are unaffected.

For verification, the build should compile cleanly, which catches any missed reference. A test on the activity list should give the same `commonActivitys`, `specialActivitys` and `allVisibleActivitys` contents for a fixed `dataList` as before, including the challenge being excluded from the visible list. `RemoveActivity` should still drop exactly the first matching entry from the correct list.